The DalsaNex SOAP client class is split across several partial files. Each file declares its own set of cached completion callbacks, and some files repeat the class-level attributes. The class should have one coherent set of these declarations so that the pieces stay consistent and compile cleanly as a single class.

In this part of DalsaNex, the class declares private SendOrPostCallback fields such as GetCatalogViewOperationCompleted, RawDataViewOperationCompleted and GetReportLibraryTreeOperationCompleted. Other partial files do the same for their operations, and some of them also repeat the GeneratedCode and WebServiceBinding attributes, with differing namespace values. Because all of these fragments form one class, I want these completion-callback fields to live in a single place. The other fragments' handlers are also moving to raise_ helpers and backing handler fields. So I am deleting the per-file field block here and keeping the partial class header and the Begin/End guidance comment as they are.

I still need to check that every Async method in this file that lazily assigns one of these fields still resolves to a declaration somewhere else. If none exists, the build fails. A test should compile the full class and start each of these operations asynchronously. It should confirm that the completion event fires once with the right result.